The updater event handlers in this view model are still named after a `UpdaterUtilities` class, even though they are attached to the `updater` object's `StatusChanged`, `ProgressChanged`, `FileUnzipping` and `FileCopying` events. "ProgressMessage" handles status changes and "ExtractionProgressChanged" also handles file copying, so the names mislead anyone reading or debugging the update flow. The handlers should be named after the events they serve. Behaviour must stay exactly the same.

Right now the update routine subscribes three handlers to four `updater` events before calling `InitializeAsync`. `UpdaterUtilities_ProgressMessage` handles `StatusChanged`. `UpdaterUtilities_ProgressChanged` handles `ProgressChanged`. `UpdaterUtilities_ExtractionProgressChanged` is shared by `FileUnzipping` and `FileCopying`. The prefix points to a type this code doesn't use. "ExtractionProgressChanged" hides the fact that the handler also runs for copy events, and "ProgressMessage" hides that it is the status handler. I'll use the usual subscriber_Event pattern: `Updater_StatusChanged` and `Updater_ProgressChanged`. For the shared handler I can't name it after one event without misleading about the other. I'm choosing `Updater_FileOperationChanged`, which covers both and fits its `OperationChangedEventArgs` parameter. The existing comment already says unzip and copy share one handler, so that stays.

Only names change. The bodies stay the same, including the `UpdateExtractingXResourceKey` format string, the percent assignment and the status/reset logic. The private/non-private modifiers also stay as they are. I'm doing the same kind of cleanup elsewhere, such as renaming `DataStorage` to `settingsStore` and a misleading `result` parameter to `dialog`. I should still check whether any unsubscription (`-=`) or other reference uses the old handler names. A build will catch leftovers. There's no new behaviour to test, so existing tests that raise each updater event should keep passing: status text, progress percent and the formatted message for both unzip and copy.